The cancel-order screen still looks up its user-facing text (the OK button in both states, the "position was closed" error dialog, and the cancel confirmation dialog) through the old localizer. Other screens and panels are moving to the charting localization service. While both lookup paths are in use, text can come out inconsistently when the language changes, and two translation paths have to be maintained. This screen should take every string from the charting localization service, with the same keys and behaviour. The two helpers it calls, whose names are unclear, should read as what they do.

Today this screen resolves all its strings through Localizer.GetString. When ConfirmDealActive() is true, the OK button shows "screen.cancelOrder.cancelRequest" and is enabled. Otherwise it shows "screen.cancelOrder.ok" and is disabled. Both close-result handlers build the position-closed error from "screen.closePosition.positionWasClose", the two extracted values and " on ", and use "Confirmation" as the dialog title. The confirmation dialog built with OrderActions takes its message and title from the two "screen.confirmation.CancelOrder" keys. Besides the strings, the cancel parameters come from a factory on __n9c7c7a9fe14cf7d7fffea94d whose name says nothing. The lots-or-units decision in the description builder goes through an equally unclear accessor on the app session.

The need is consistency. Other panels are being moved to Charting.Localization2.Translate: the market depth item, the trading ideas panel, and probably more. If this screen stays on the old localizer, it is one of the places where text can come from a different source than the rest of the UI. At the same time, the project is giving readable names to the helpers it leans on. Here that means CreateCancelParams for the cancel parameter factory and GetSettings for the session settings accessor. The market depth code reaches the settings through the same accessor.

I'm replacing each call site with the fully qualified Charting.Localization2.Translate rather than adding a local wrapper or a using alias. That matches how the other files are being converted, keeps every lookup greppable, and leaves no second indirection to retire later. For the helpers I rename the methods themselves instead of adding forwarding wrappers, so no old name survives. The arguments stay as they are. In OnCloseResult's caller that is tdt, the close callback, the optional listener and tdu. In the static path it is order, DispatchClosedPositionNotice, null and Placed_from.

Keys do not change. That includes "Confirmation", which is capitalised differently from the "general.confirmation" key used in trading ideas. I'll leave it as is, but I still need to check that the charting localization service resolves it, and check what it returns for a missing key compared with the old localizer. The close callbacks may arrive off the UI thread, because the cancel request is sent through Task.Run. I still need to confirm that Translate can be called from there the way GetString was. The quantity rule in the description must stay untouched: multiply by 1 when the session flag is set, otherwise by the instrument's LotSize. The 10073 special case, which uses the raw text instead of formatPrice, must also stay untouched.

Every other caller of the renamed factory and the renamed settings accessor has to move at the same time, or the build breaks. That covers the market depth item's parameterless constructor and its volume formatting paths, plus whatever other screens use them. The compiler will find these. The localization swap can't be found that way, so I'll search for remaining Localizer.GetString uses in this file.

A test should pin down the button state: with ConfirmDealActive() true the text is the translated cancelRequest and the button is enabled, and with it false the text is the translated ok and the button is disabled. It should check that the position-closed message is assembled in the same order with the same separators and the "Confirmation" title. It should check that the cancel parameters come from CreateCancelParams with the same four arguments on both paths. Finally, it should check that the description's quantity still uses LotSize exactly when the settings flag is off.